Several spots in the tournament code use unclear local names: `positionInPosition` in the cup window's `Load`, `t_settings`/`field_field` in the settings reset, and `num`/`list`/`list2`/`list3` in the `CupWindow` static constructor. These should get names that say what they hold, so the code is easier to read and maintain. Behaviour must not change.

In `Load`, the loop walks the positions stored in `TournamentWindow.PositionInTournamentForDayGamePositionInGame` for the current day and `CurrentGame`. For each one it sets the caps entry keyed by tournament, day and position to -2, then calls `base.Load`. The loop variable is called `positionInPosition`, which is unclear. It is just a tournament position, so `position` fits. I'll rename it and its single use in the key string, and leave the string format and the -2 value as they are.

The same cleanup goes into the related code. In the settings reset, `t_settings` becomes `newSettings` and `field_field` becomes `settingsField`. In the `CupWindow` static constructor, `num` becomes `day`, `list` becomes `positions`, `list3` becomes `games`, and `list2` becomes `gamePositions`. These are purely local renames, so no callers are affected. Nothing new needs testing beyond the existing coverage. At most I'd confirm that loading still resets the caps to -2 for the current game's positions.